In the group members screen, once every subscription has been handed out and a member's benefit is later revoked, the "grant" switches should become usable again. Today rows that come into view afterwards, and possibly rows not yet bound, stay locked, so a freed subscription cannot be granted.

Right now the members adapter can only lock. DisableSwitcher sets _switchesDisabled to true and turns off the switch of every bound row whose member lacks InheritBenefits. The flag apparently decides how rows bound later look, but nothing ever sets it back to false. The activity's enable path skips the adapter and loops over _members itself, setting Enabled on _userAdapter.ViewHolders[i] directly. That leaves the flag stuck at true, so rows bound after unlocking still come up locked. It also does no null check on the view holder, which probably fails when a row has not been bound yet.

I'll give the adapter a matching EnableSwitcher, and have both methods go through one private LockSwitches(bool). That helper stores the flag and sets each bound, non-inheriting switch's Enabled to the opposite of locked, skipping null holders. The activity then just calls one method or the other. Switches of members who inherit benefits stay untouched in both directions, so revoking still works. A test should lock, then unlock, then bind a fresh row and check that its switch is enabled.